The service access point in the LibManObject code, APEnvironment and its DependencyBag, is closed to extension: every service accessor and injected dependency has to live in this one file. Other source files in the same assembly need to contribute members to both, so that further services can be exposed and the project builds cleanly.

Today APEnvironment is an internal static class. Every accessor goes through a Lazy<DependencyBag> held in s_bag, so the first use from any thread builds the shared bag once. DependencyBag implements IDependencyInjectable and has its dependencies filled in by the component model during construction. Both are plain classes, so any further accessor or injected field must be added here. The same pattern is being opened up in the NWLObject copy of APEnvironment, and call sites elsewhere are moving to `using static` on APEnvironment. That suggests more members are meant to live in separate partial files.

I could keep adding members directly to this file, but marking both types partial lets other files extend them without touching this one. Both need it, because a new accessor usually needs a matching injected member on the bag. Every part of APEnvironment must stay static and internal, and all parts must be in the same namespace and assembly. Any new accessor should still read through s_bag so that the bag is still built lazily, exactly once. The project needs to compile, and a check should confirm that a member from another partial part resolves through the same single bag instance.